A tk2dScrollView that scrolls only horizontally still moves on its other axis. Drags and flings pull its y position away from where it was placed. Also, a trigger distance of zero on the unused axis makes the scroll trigger fire on every frame, even for short drags. A view should stay put on any axis it does not scroll, and a zero trigger distance should mean "no trigger on this axis".

The clamp step builds the new position and bounds it by minScrollVals and maxScrollVals on both axes. It does this whether or not horizontalScroll or verticalScroll is set, so a horizontal-only view can be pushed to a clamped y. I am going to make each axis that is turned off return initialPos on that axis. The other choice would be to guard every caller, but the clamp is the one place every move goes through. The trigger check compares each axis with >= against Mathf.Abs(triggerScrollDistance). With a zero distance the difference is always >= 0, so it fires all the time. A zero distance should therefore switch that axis off. This has to change in both branches, the transform one and the dontScrollTransform one. When a drag starts, lastTriggerPos is taken from the transform even in scrolledAmount mode, so I will take it from scrolledAmount there.

For the test, I will place the scroller at a nonzero y (30). After the drags and flings I will assert that y is still 30. Then I will set the trigger distance to (100, 0), drag 50 units across, and assert that nothing fired.